The sharing tests only ever move a short comic made in a separate run, so nothing checks that a project's generated pages survive the trip. A long comic with pages can be exported to a file, imported by another user, backed up from the editor or shared by code, and no test confirms the pages come along or that the reopened project still shows them. The tests should build a long project with generated pages in the same run, then check that its page file arrives after import and after download. They should also check that the reopened project shows its first page and that the editor's backup button can be clicked.

Today `ShareTests` makes its fixture through `Home`. It starts a fresh home and runs the `UsersTests` snippets to create ClasseA with a "Short" project called Histoire in `COMIC_STRIP` format. It can also append extra steps, as `Share` does with `Avatar`. Each test then starts a second run that picks ClasseA again through `ClasseA` and works from the project list. A short comic probably has no generated pages. So the export, import, backup and online-share paths are only tested with `project.xml` and `Script.xml`. The `Pages` folder, which is what users lose if it is dropped, goes untested.

I want the fixture to be a long project with real pages. The `UsersTests` snippets don't seem to cover the long flow, so I'll write the whole sequence as one `Histoire` script. It creates ClasseA, names the project, chooses `LongButton` and the `WAFFLE` template, steps through the footer twice and runs `PageGenerator`. Then it dismisses `CloseEmptyState`, saves with ctrl+s and returns home through `HomeButton/Button`. Ending on the home screen leaves the project list showing and ClasseA already active. The separate `ClasseA` pick and the two-run `Home` helper can then go, since everything happens in one run. Because the list is already on screen, `Avatar` probably no longer needs its leading `ProjectsTab` click. I still need to confirm the avatar filter is reachable from that screen.

The assertions need to pin down pages, not only ids. After the import test, the copy that ClasseB imports under a new id should have exactly one `.pelvotix` file in its `Pages` folder. After opening the imported Histoire, I'll print `PageProjectViewItem(Clone)` and expect "Page 1" in it. That shows the page loads in the editor and is not just a file copied to disk. In the share test, the downloaded comic should be the one project with both a `Script.xml` and exactly one file in `Pages`. The avatar should still be identified by `avatarProject.xml`. The existing checks on the id rewrite and the two Histoire entries in the grid stay.

The backup step also has to work from the editor. Right now the host adds a `BackupButton` under the `ToolbarManager`'s transform, and that object probably isn't the toolbar the user actually sees. I'll attach the button to the object that `Commands.Find("Toolbar")` returns. I'll give it an `Image` so it can receive clicks, size it 50x50, and anchor it to the top-right corner with a -10,-10 offset. I'll name it `BACKUP` to match its `DefaultAction`, and the test will click `BACKUP` instead of `BackupButton`. Its action and its `OnClick` listener stay as they are. Adding the `PELVOTIX.Editor` using lets me write these types without the long names.

There's a smaller cleanup in `Share`: it now takes the `--api` argument array built by its caller, so it only creates a home and runs the scripts. The regex still expects two distinct six-character codes. It should, because the project export and the avatar export each print one code.

Edge cases are mainly timing. Page generation and the save need enough time before going home. If the empty-state dialog doesn't appear, the click on `CloseEmptyState` would fail, so I need to check that the long flow always shows it. The `Pages` check counts files by extension in the import test and counts all files in the share test. If the project ever writes another file type into `Pages`, the share assertion will catch it, and that is what I want the test to pin down.